The start's main window can set only some of what the host's screens used to set before a report button ran: the teacher, the subject, the support group, modules, the recovery season, notices, companies, minutes and the PAP/FCT choices. Many buttons still cannot print from it, because nothing lets the user pick the subject's shift, the teacher's post, the interim assessment moment, a guardians' meeting, department or other-structure minutes, a student's support record, the textbooks' years, the school year for end-of-term reports, or the chosen student's CEF internship or vocational course. These choices should be offered in the window's lists, so that those buttons print as they did in the host.

Today the selections panel builds a column of labelled combo boxes through Lista. Each choice writes its session fields and then calls _mudou, which makes the main window refill its bars. Lists that do not depend on the class, such as the teachers and the companies, are filled in the constructor. Class-dependent lists are filled again in Turma. Nothing reacts to the chosen student: JanelaPrincipal sets FK_Aluno and FK_Matricula on the report and refills the bars, but no list depends on the student. Several reports read session fields that no list sets: FK_OfertaTurno and IDsOfertaTurnoProfessor, the professional post, the interim moment, PK_ReuniaoEncarregadoEducacao, IDAtaDepartamento and IDAtaOutras, AlunosSeleccionadoRelatoriosApoio with ListaRelatoriosApoio, AnosManuaisEscolares, the end-of-term year and its classes, FK_MatriculaAlunoECT, and IDCursoSelecionadoHabilitacoesDoVocacional.

I follow the same pattern: one Lista per choice, with a small handler where more than one field has to be set. The teacher's posts come from ProfessorService.Get_ListaActividadesNaoLectivas. The department minutes and the other-structure minutes are plain queries, filled once. The textbooks' years need several values, so I add a ListaMultipla over a CheckedListBox. In ItemCheck the new state is not yet applied, so the ticked set has to take e.NewValue for e.Index and GetItemChecked for every other index. The years come from the classes the user may choose, fetched with DaListaTurmasParaUtilizador as the main window's selector fetches them and grouped by FK_Ano. The textbooks list takes only the non-professional years. The end-of-term list offers every year, and its value is the list of all that year's classes, so one choice sets both IDAnoEscolarRelatorioTurmas and ListaTurmasRelatorioFinalDePeriodoTurma.

The class-dependent additions go into Turma. The interim moments are for professional classes only. I build them from the class's professional evaluation settings: one moment per term whose interim end has a year above 2000, and each moment carries the whole list, as its sheet's dialog expects. The guardians' meetings are read by fk_turma for regular classes. The support records are a join from fichaapoio through the individual-support group to the enrolled students of the class. That whole list goes to ListaRelatoriosApoio and also fills the list where one student is picked. Turma then calls Aluno(Nothing), so the student lists empty whenever the class changes. JanelaPrincipal must call _escolhas.Aluno(aluno) when a student is picked. Aluno fills the CEF internship and the vocational course only for a regular class.

The shift list depends on the subject, so EscolheuDisciplina fills it from ofertaturno by the subject's offer. It reads the professional database when the subject is a DTODisciplinasTurma and the regular one otherwise, and labels the shifts "Turno 1", "Turno 2" and so on. While I am there, a professional subject should also leave what the curriculum menu and the schedule screen left behind: Reporting_DtoDisciplina_MenuTurmasCurriculos, plus the schedule's module list, subject name and teachers from ModuloService.DaCronogramaDisciplinas, with empty values when the subject is not professional. It should also set FK_MatrizCurricular_MenuEA.

Edge cases: clearing a choice passes Nothing, so each handler must fall back to 0, "", an empty list or Nothing. The post handler therefore replaces Nothing with an empty KeyValuePair. Adding a CheckedListBox breaks tests that take the panel's single ListBox, because a CheckedListBox is a ListBox too. Those tests now have to exclude it, both in the selections tests and in the session test. Separately, the course council's minutes read the general class settings, which is probably why P070's term lookup goes wrong. SemestresReportsHelper should send Profissional_DC to the professional configuration, and the P070 test should seed the professional extra data instead.

The tests should pin down that picking 1A, Português and "Turno 1" sets IDsOfertaTurnoProfessor to a list holding only 1 and that EB142 then prints the student and the proposal. They should also check that a chosen post lets P045 print with its teacher, and they should cover each new list the same way: choose an entry through the window, then print the button that reads it.